Connectivities can only give their parent as the concrete LDrawPart and their kind as the raw PhysicalT value. Code that works on connectivities in general, such as the new global connection and snapping manager, needs a more abstract view. It needs the parent as a transformable object, the original parent the same way, and a typed connectivity kind. The Connectivity base class must also count as a physics object.

Right now the abstract Connectivity class implements only IConnectivity. It exposes ParentPart and OriginalParentPart as LDrawPart and ConnType as PhysicalT. IConnectivity now also requires ParentTransformable, OriginalParentTransformable and a read-only ConnectivityType. IPhysics gains a TransformMatrix. So the base class has to supply these or it won't compile. I'll add IPhysics to its interface list and make the new properties thin wrappers over the existing ones rather than new backing fields, so the two views can never drift apart. ConnectivityType is a plain cast of ConnType. That works only because the enum keeps the PhysicalT numbers for Axle through Slider, and from Pin = 20 onward it likely only lines up if PhysicalT does too. I still need to check that. I also need to check that the class already provides PhysicsType and TransformMatrix.

The setters narrow with "as LDrawPart", so assigning any other ITransformable silently stores null. That is acceptable for now, since all parents are parts. MatrixItem gets matching pass-throughs to its parent connectivity. A test should check that the getters return the same object as ParentPart and OriginalParentPart. It should also check that ConnectivityType equals the expected member for several PhysicalT values, including Pin.